The class that holds target type definitions for CMake editing has an opaque name, `sd`, and its nested entry type is just `b`. Anyone reading `CMakeEditManager` or its ESP-IDF subclass, or writing a new subclass that layers extra definition directories over the defaults, cannot tell what these types are. The names should describe what the types do: a set of property rules, built from a directory and layered over a base set, plus one rule entry per target. Behaviour must not change. This is purely about readability for people maintaining or extending the managers.

Today `CMakeEditManager` works with a type named `sd` wherever it deals with target definitions. `GetDefaultTargetDefinitions` returns `a4.g2.a` typed as `sd`. The directory-reload path builds `new sd(customDir, definitions)` when the custom definition directory exists, which stacks the custom directory on top of the defaults. `BuildTargetInfo` returns one matched definition through an out parameter of type `sd.b`. `InitializeEditableTarget` throws `TargetDefinitionException` when that definition is null. The keyword/flags code reads `backend.b` as an `sd.b`. `IdfComponentManager` overrides the default method and layers an "espidf" subdirectory the same way. The names hide all of this: the constructor takes a directory plus a parent set, and each entry carries property/statement descriptors.

I want to rename the type to `PropertyRuleSet` and its nested entry to `PropertyRuleSet.RuleEntry`. Those names match how the type is used here, as a layered collection of rules for properties, with one entry per target type. I considered a `using` alias local to this file. I am rejecting it because `GetDefaultTargetDefinitions` is protected virtual, so the type shows up in subclasses. An alias would have to be repeated in every overriding file, and the type's own declaration would still be unclear.

The declaration of the type itself has to be renamed, along with the nested class. `IdfComponentManager`'s override needs the new return type and constructor name, or it won't compile as an override. Other references elsewhere in the project probably exist too: the `g2.a` field's declared type, whatever type `backend.b` has, and possibly serialization or reflection by name. I still need to search for those. Member names on the type, such as `g.m` and `c`, stay as they are for now. I am keeping the rename narrow so it stays mechanical.

Since nothing changes at runtime, the compiler is the main check. A useful test would pin down the layering behaviour around the rename. The defaults should load when the custom directory setting is empty or missing. A custom directory should override the defaults. The ESP-IDF manager should still resolve definitions from its "espidf" subdirectory. An unknown target should still raise `TargetDefinitionException` with the target name in the message.